The socket clients garble or lose data from the server. If one read holds several messages, each ended by <EOF>, the client hands them on as one message with the markers stripped. If the read ends partway through a message, whatever follows the last marker either blocks delivery or gets mixed into the next message. A multi-byte character (for example Chinese text in UTF-8) that is split across two reads turns into replacement characters. A failed connect or a disconnect can also leave the socket open. Each message should arrive exactly once and intact, and sockets should always be released.

Today the sync client's receive loop decodes each chunk on its own with SktSc.SktEncoding.GetString and appends it to CltInfo.ReceiveMsg. It only reacts when the accumulated text ends with "<EOF>". When it does, it raises EvtReceiveSvrMsg once with every marker replaced away and then clears the builder. That gives three faults. Several messages in one read get fused into one. A read that ends mid-message has its completed messages held back until some later read happens to end exactly on a marker. A character whose bytes straddle two reads is decoded as garbage, because GetString keeps no state between calls.

For decoding I'll use a Decoder kept for the life of the client, obtained from SktSc.SktEncoding.GetDecoder(). It holds trailing partial bytes between calls. I size the char buffer with GetMaxCharCount(bytes) and build the string from the count that GetChars returns. For framing I find the last "<EOF>" with an ordinal LastIndexOf. I split everything before it on the marker and raise the event once per piece. The text after it becomes the new contents of ReceiveMsg instead of being thrown away. Splitting the whole string would also work, but cutting at the last marker cleanly separates the complete messages from the unfinished tail. An empty message between two adjacent markers is still delivered as an empty string, which matches how the protocol frames messages. The async client has the same code, so it needs the identical change.

For cleanup: when no connect attempt succeeds, close WorkSocket before throwing. In DisConnect, Shutdown only when the socket is connected, but Close whenever the socket is non-null, so a dropped connection still releases its handle.

A test should send "one<EOF>2<EOF>" followed by a long Chinese message and its marker, in one burst. The first 1024 bytes should end inside a character. Run it against both clients and assert that "one", "2" and the full text arrive in order, each exactly once.